The generated wrapper for GeneralVisualFunction_CastInt64ToUInt64 looks up its native class under the SI.VisualScripting assembly and namespace. The native metadata now uses BRARARIO.VisualScripting. The lookup has to resolve so that the node can be initialised and used again.

The static constructor of GeneralVisualFunction_CastInt64ToUInt64 calls IL2CPP.GetIl2CppClass with "SI.VisualScripting.dll" and the namespace "SI.VisualScripting". It stores the result in Il2CppClassPointerStore and then passes that pointer to il2cpp_runtime_class_init. The assembly and namespace identity has moved to BRARARIO.VisualScripting. With the old strings the lookup probably fails to resolve, so the class init and any field or method lookups made against that pointer have nothing valid to work on. The fix is to change both the assembly name and the namespace string to the BRARARIO.VisualScripting form, keeping the class name and the order of the calls as they are. I'm not adding any fallback that tries both names, because the wrapper should mirror the metadata exactly.

This is one of many wrappers getting the same rename. Most of them also move their assembly to BRARARIO.VisualScripting.dll. The VisibleFunctions ones keep "SolnoRo.dll" and change only the namespace, so I must not blanket-replace the assembly string. A check should confirm that the class pointer is non-zero for this type once the game's metadata is loaded.